When the character data file or the forge data file contains a duplicate ID, the loader today skips that record without reading all of its fields. Every record after it is then parsed from the wrong position, so the data that follows is silently corrupted. Duplicate records should be reported and ignored, and all later records should still load correctly. This keeps one bad entry from breaking the whole table.

In the character loader, the ID is read and then checked with GetCharacterData. If a record with that ID already exists, the code prints a message and continues. At that point only the ID has been consumed, so the next iteration reads from the middle of the skipped record. The forge loader has the same fault. When GetForgeData finds a duplicate, four fields have already been read, the remaining five are left unread, and the loop continues.

For characters the field reading is long and branchy (group-dependent parts, game-text lookups), so duplicating it as a separate skip routine would be fragile. Instead I'll note the duplicate in a flag and skip the dictionary add when it's set. I still build a throwaway CharacterData from the full record, then continue just before AddItemData so the duplicate doesn't reach the item tables either. The existing entry stays untouched. The throwaway object still resolves game texts, which is harmless. For forge data the tail is a fixed five numbers according to the existing comment, so reading and discarding five values is simpler. I should confirm against the read sequence that exactly five ReadNumber calls remain. A test should feed a file containing a duplicate ID followed by another record and check three things: the first occurrence is kept, the record after the duplicate has the correct field values, and the record count is unchanged.